The header comment at the top of this file is hard to follow. The note about falling back to the program's own folder when a folder is missing sits in the middle of the path description. It is also unclear which folder it means. The comment should read cleanly so maintainers know where assemblies are loaded from.

The header explains the static constructor. It finds the tool's binary folder once per process, from the WISCEPath app setting if present or else from the registry, with bin appended. It then hooks the process-exit and assembly-resolve handlers. The fallback clause, "where that folder is missing", comes straight after the bin sentence, so "that folder" could mean the bin folder or the base path. The sentences about the six native handle fields, LoadLibrary/FreeLibrary and the core accessors come after it. This is a wording problem only; no behaviour changes.

I will end the path sentence at the appended bin folder and move the fallback to a closing sentence about the install folder being missing. Before I commit to the words "install folder", I still need to confirm which directory the resolve handler actually tests for existence. No code changes, so no test applies. I only need to check that the comment matches the handler.